The calling application cannot name the horizontal element kinds (line, circle, clothoid, cant, elevation) when it checks an element's kind, and it cannot turn Wiener Bogen messages on or off in one place for all axes. Both are needed so the adapted integration code compiles and behaves consistently.

Each ELEMENT_KURVE stores its kind in `art` as a raw integer, compared against constants such as GERADE, KREIS, KLOTOIDE, BLOSS and ENDE. Callers that look at the kind to work out the reference rail must use those constants directly, and no readable names are attached to the element type. I am adding a small nested static class, ElementType, whose members are plain aliases of the existing constants. Because they are const aliases and not a new enum, they compare directly with `art` without any conversion, and existing code that uses GERADE and the others is unaffected. The mapping of _cant to BLOSS and _elevation to ENDE is not obvious, so it still needs a look against how `art` is set.

For the Wiener Bogen messages I am adding one static boolean, ShowWBMessage, rather than a per-instance field, because the setting is meant to hold for every axis together. As a static bool it starts as false, so the messages stay off until a caller turns them on. Being static, it is also shared across all instances and threads. I still need to check where the message code reads it. A test should confirm that each ElementType member equals its underlying constant and that the flag starts as false.